The main scene's top bar for gold and diamonds shows no values: nothing fills them in from the player's user info. The bar should show the current gold and diamond counts, just as the nickname and avatar show user info after a change, so players see their real balances.

Right now the scene builder makes the "UIPanelBaseBar" panel on Canvas_newMain and marks it Fixed, but nothing is attached to it. So no code writes the gold and diamond amounts into its children. UIMainSceneWindow fills text_nickname and user_head during setup. I am moving that work into an OnRefresh override so the main window picks up changes, such as a new name from Panel_ChangeInfo. The bar needs a matching hook. I will add a UIPanelBaseBar panel extension. In OnPanelRefersh it walks its UIGoldDiamItem children and writes gold or diamond according to each item's isGold flag.

In the builder I keep a reference to the panel, add that component, and create "gold" and "diamond" children that carry UIGoldDiamItem, with isGold set to false on the diamond. I chose one flag on a shared item over two separate classes. UIGoldDiamItem probably defaults isGold to true and exposes a text child; I still need to check that. The test should assert the nickname after a rename. It should also assert that the gold/text and diamond/text labels under the bar read the account's values: "1000" and "10".